The axis-system loader calls its factory through a name that does not match the factory class the project uses for creating axis system elements, so the code does not build. The reader should call the correct factory, so that loading saved axis systems compiles and works again.

When the reader meets an axis system element, it reads the type attribute and throws InvalidOperationException if that attribute is missing. It then parses the value into AxisSystemElementType and asks a factory to build the element for m_plotModel, casting the result to AxisSystem. The call goes to AxisSystemFactory.CreateAxisSystemElement. The factory class in this codebase is AxisSystemElementFactory, so the call site has to use that name. The factory itself also calls StringTable.Get directly now, instead of going through a global:: qualifier.

The fix is only to point the call at AxisSystemElementFactory. The arguments, the Enum.Parse of the type string and the cast stay as they are. I should search the rest of the project for other uses of the old factory name. A test should load a stored axis system such as a spider axis system and check that an AxisSystem for the same plot model comes back. It should also check that an unsupported type still throws NotSupportedException.